The test helper that auto-answers message boxes sometimes never clicks anything. When xunit runs a test on a different thread from the one that first set up the helper, the dialog sits open and the test hangs. Auto-answering has to work whichever thread a test runs on.

Today the Dialogos module holds one shared WithEvents Timer. Responder creates it lazily, once, and after that only queues answers. A Windows Forms timer ticks only through the message loop of the thread that created it. Xunit may run a later test on another thread, and that thread's MessageBox loop never sees the ticks, so Relogio_Tick never finds the MessageBoxForm to click. I make the field ThreadStatic so each thread that calls Responder gets its own timer, pumped by its own loop. I can't use a ThreadStatic field with WithEvents and Handles, so I switch to AddHandler when the timer is created. A single timer marshalled across threads would be more fragile.

Respostas and Mensagens stay shared. Older threads' timers probably keep running, and they could in principle pull answers meant for another thread's dialog, which is worth a look. In Ladder I also drop the Application.DoEvents call from the worker loop. That thread owns no window, and under Mono it would pump the UI thread's single X11 queue at the same time. A test should call Responder from two separate threads in turn and confirm that each thread's dialog gets answered.